When the same mail attachment is archived twice with the Outlook explorer's "archive attachment" button, the second archive job should keep the attachment's original file name and title, just as the first does. Clerks re-archive documents, and altered names break lookups.

The scenario is one selected mail, "Bilanz", carrying bilanz-2026.pdf. The archive-attachment button, loaded with ADDINS_Attachment_Betreff=1, is clicked twice on it. Each click should produce a job whose D field ends in bilanz-2026.pdf and whose C field is bilanz-2026. My guess is that the second click collides with the file already written by the first. The code then probably renames the file on disk, perhaps with a counter suffix, and derives the title from that changed name. Whatever the real cause, I still need to check the attachment-saving path and confirm it.

Whatever fix I make, each job should get a unique storage location rather than a changed file name. The title should come from the original attachment name, not from whatever ends up on disk. The test has to pin down both jobs, 1 and 2. It checks only the file-name part of D via Path.GetFileName, so a different directory per job is allowed. It checks the exact C value.